Several places call ToString() on values that are already strings: the popup handler's targetUrl check, the page-source logging path, and its log message. A local variable in the document-completed handler is assigned but never used. This adds noise and analyzer warnings. The code should read cleanly and behave exactly as it does now.

In OnBeforePopup, targetUrl is declared as a string, yet the code calls targetUrl.ToString() twice: once in the IndexOf("module=license") check and once when passing it to Uri.TryCreate. On a string, ToString() returns the same instance, so the call does nothing. I drop it and use targetUrl directly. The comparison, the http/https scheme check and the Process.Start call stay as they are. One edge case is a null targetUrl. That would throw on IndexOf with or without ToString(), so nothing changes there. I could add a null guard, but that would be a change in behavior, not cleanup, and I'm leaving it out.

The same pattern appears in the other file. myHtml and value in RsyncLog are already strings, so their ToString() calls go too. In _DocumentCompleted, the cast to FunWebBrowser into webBrowserNow is never used. I remove it, which also drops a cast that could throw only if sender were some other type. That handler still sets iswebBrowser to false. A test should confirm that license popups still open externally and that the logged HTML text is identical.